When a level ends, the game shows one generic dialog whose only button goes back to the map. That holds whether the level was won or lost. A player who has just lost cannot retry from the end screen and has to travel back through the map first. Losing should offer a replay that re-enters the same level and spends a life, as entering it from anywhere else does. If no lives are left, the out-of-lives dialog should open and the player should stay on the current board. Winning should still return to the map.

Right now ShowGameOver in ViewBoard records the result through App.GameState and then calls DialogManager.ShowGenericDialog. The dialog is named "GameOverDialog" and its OK callback is MapFromEndOfLevel(won). The tests find that dialog with GameObject.Find and read its Title through a UI Text component. Because a single dialog with a single button serves both outcomes, there is nowhere for a replay button to go, and no path to the life check or to the out-of-lives dialog. I want the won and lost endings to be separate dialog prefabs on ViewBoard, sharing a GameOverDialog base. Both close to the map. The lost dialog's replay goes through metagame.RetryLevel, so the life is spent by the same metagame logic as any other level entry. I would rather not rebuild the retry inside the dialog. An out-of-lives case shows up as SceneNavigator.OnLevelLoadFailed, so I subscribe to that only for the duration of the call and open OutOfLivesDialog when it fires. The intro's second page needs the same handling.

The tests have to follow the new dialog. I'll assert on GameOverDialog.Instance and its concrete type. The title moves to a TextMeshProUGUI, so a small Title() helper keeps the assertions readable. The won test checks the instance is a GameWonDialog and still expects "Level Complete".

On the lost path, tapping ReplayButton should build a new ViewBoard, and it should cost exactly one life. Next I set lives to 0 through SetInventoryDirectForCheat, lose again and tap replay. OutOfLivesDialog should now exist and ViewBoard.Instance should still be the same board, which pins down that a failed load leaves the player where they are instead of half-entering the level.